The test that sets up Carla's April termination payroll adds a calculation with id 3 to company 0001's calculos.xml. That id probably clashes with a calculation already in the data, so lookups by id can find the wrong payroll. The termination payroll needs an id no other calculation uses.

The setup loads calculos.xml under the company's data folder and appends a calculo element for April 2026. Its attributes mark it as a Rescisao, Calculado, for filial 1 and funcionario 3, and its id is 3. Calculations are identified by that attribute, so two elements sharing it make any code that reads one by id ambiguous. Whichever element comes first wins, and the termination payroll, or the payroll it collides with, can vanish from what the test checks. I believe the fixture, or an earlier step of this test, already holds a calculation with id 3, but I still need to confirm that, and make sure 4 is not taken either.

I could compute the next free id the way the DARF store does with max+1. A fixed value keeps the test readable, though, and lets assertions name the payroll directly, so I'll set it to 4. Anything in the test that refers to the termination payroll as 3 has to follow. The test should pin down that the termination calculation is found under its own id and that the calculation already stored under 3 is left unchanged.